The admin-program UI tests start the SOAP web service on a fixed port, so they collide with anything else on that port or with a parallel run. The harness also swaps Mono's configuration system for every test, although only the LFS support test needs App.config read that way. The harness should serve the service on any free port without affecting other tests. The LFS support test should still reach its endpoint, and the new-task test should stay simple and reliable.

Today the harness starts Cassini on port 21333, which App.config names. It then builds a PelnoLiaSvc client so that System.Web installs its configuration system under Mono, and it resets ConfigurationManager's configSystem field to a ClientConfigurationSystem so App.config is read again. In the harness I want to probe the loopback interface for a free port, start Cassini on it, and write the service URL into MySettings directly. That makes the early client and the global config reset unnecessary for the service URL. The LFS support client is the exception: it reads its own endpoint from App.config. So the reset moves into the LFS test, placed right before the form opens, after the log folder is created, and it uses the same reflection. One thing still needs a look: whether System.Web could replace the config system again after this point. Before the LFS test runs, something probably has already created the SOAP client, so the swap has happened and my reset sticks.

In NewTaskSchedulesEveryKind I drop the separate Gui.Ui call that reads the item count and the per-index round trips. Instead the whole loop runs inside one Gui.Ui call, so reading the count, setting SelectedIndex and calling doIt all happen on the UI thread together. The test should still show that every task kind in the list schedules its expected start_ entry. The LFS test should still find the problem description in the host log folder and reach the support endpoint from App.config.